The share-picker form is hard to read and partly misleading. Its comments still name node types that no longer exist: a LocalFileSystemFolder, CloudFile and CloudFolder, Root and Shared. The designer label is still called label1. Some parameters and locals have cryptic names such as tw and nr. The check that decides which tree nodes get a checkbox also tests Cloud twice. Please clean this up so the names and comments match the current node types and describe what the form actually does. The form must behave exactly as it does today. This is readability work, done together with similar tidying in the other setup forms.

The form builds a tree of shares and local folders. It decides per node whether a checkbox appears. isNodeSelectable casts node.Tag to INodeRepresentation and returns false for SyncWorkspace, ShareWorkspace, Cloud, TeamShares and LocalFolder. Every other tagged type returns true, and an untagged node returns false. Cloud is compared twice in that chain. The second comparison adds nothing, so dropping it cannot change the result for any input. I will keep the order of the remaining checks so the method reads the same as before.

The comments are what actually mislead a reader. GetLocalRoot says the root has type LocalFileSystemFolder, but the enum value used in the exclusion list is LocalFolder. isNodeSelectable lists CloudFile and CloudFolder as types that keep their checkbox. The types the code really uses are File and Folder, next to LocalFile. GetNodeIconImageIndex mentions Root and Shared as examples that get the folder icon. The condition there gives the folder icon to anything that is not File or LocalFile, so Cloud and ShareWorkspace are accurate examples. I will fix the wording of each comment and leave the logic under it alone.

For the names, I will rename the tw parameter of UpdateCheckboxesVisibility(TreeView) to treeView, with a doc comment to match. It still loops over the root nodes and calls the TreeNode overload for each one. I will rename the pattern variable nr to representation. This fits the name GetNodeIconImageIndex already uses for the same kind of value. I will rename the designer field label1 to lblChooseShare, because it holds the "Choose your share:" caption. I am not using a broader refactoring tool or renaming isNodeSelectable itself. I want this step to stay a pure rename with a clear, small scope.

The designer rename needs care because it reaches several places. These are the field declaration, the construction in InitializeComponent, the property block, the Name string, and the Controls.Add call. Location, Size, TabIndex 20, AutoSize and Text all stay as they are. The Name string changes from "label1" to "lblChooseShare". Anything that looks controls up by name would stop finding it, such as a Controls.Find call or a localized resource file keyed on label1. I still need to search the project for those before I call the rename safe.

The other setup forms get the same treatment. The settings dialog renames its tab pages and its version caption, and switches its resource alias. The wizard renames panel2 to pnlWelcome and label4. Its handler becomes tabControl_SelectedIndexChanged, which matches the event it is wired to. Those changes only touch their own files, so nothing in this form depends on them. I should still rebuild the whole UI project to catch a stale reference anywhere.

A test here should pin behaviour rather than names. isNodeSelectable should return false for each of the five excluded types and for a node whose Tag is not an INodeRepresentation. It should return true for File, Folder and LocalFile. GetNodeIconImageIndex should return the folder index for Cloud and ShareWorkspace, and not for File or LocalFile. The same assertions should pass before and after the cleanup. A quick manual check should also confirm the caption still sits at the top of the form.